When the existing structure is reset with ResetExistingStructure, the new child documents end up nested inside the old children. The caller then deletes those old children, and the new structure goes with them. The reset should replace the old children with the freshly split structure instead of losing it.

While building documents from the split info, CreateChildDocumentsFromSplitInfo walks down to the deepest level by repeatedly taking the last entry in childDocumentTmp.ChildDocuments. On the parent, that last entry can be a child that existed before the split. Outside InputDocLevel.EachLevels, the caller treats those pre-existing children as destroyed and removes them after the call, so any new document placed under one of them disappears. The caller also captured destroyedDocs after the call, which would wrongly list the new children too, so that capture has to move before the call. In the helper, I take a snapshot of parentDocument.ChildDocuments before the loop and refuse to descend into any document in that snapshot. Under EachLevels the snapshot stays empty, so behaviour there is unchanged.

I prefer this over, say, clearing the old children first. Their existence still matters for deciding depth: the old child's pages sit one level below the root, so the new document should land there as well. A test should run a reset over a root with one named child holding a separator page and a plain page. It should assert that exactly one unnamed child remains and that it has the expected page counts.